The tag's initialization code and the parts of the class around it refer to the engineering-units and setpoint properties, the limit, deviation, freeze, watchdog and enumeration alarms, and the SimScale property through names like BFUvO3LWWU, KvPvTyhAyQ and Jrav35Les8. These names say nothing about what they hold. Each is only a second name for a field that already has a clear one. Reading or reviewing alarm setup means constantly looking up which alarm is which. The class should use one descriptive name per field everywhere, and nothing it does at runtime or in configuration should change.

Right now the initialization method reaches every optional member through private alias properties declared in the "Other names of the fields" region. Each alias only forwards get and set to a real field: BFUvO3LWWU to _limitAlarmLoLo, l3ZvvRCEne to _limitAlarmLo, X8PvLWcjkf to _limitAlarmHi, RKmv8BelSk to _limitAlarmHiHi, YM0vSNiVbn to _deviationAlarm, mEsvyf9tnT to _freezeAlarm, FQ3vfHvoZi to _watchDogAlarm, g0ivcf2yV4 to _enumerationAlarm, fbnv4Sg5lk to _engUnits and KvPvTyhAyQ to _setPoint. Jrav35Les8 forwards to _tagProperty through a cast, which is exactly what _alarmActive already does. The trailing //oAlm… comments are the only hint of what the opaque names mean, and the region also carries a second unused set of aliases (_limitAlarm1 to 4, _tagProperty1 and 2) plus XOavsyrNyh, which just calls GetChildAlarmActive.

So nothing is actually wrong at runtime. The problem is that the same storage has two or three names, and the ones in use are the unreadable ones. I want every reference to use the descriptive field name, and then I want to delete the redundant aliases so nobody drifts back to them.

One option is to give the aliases readable names and keep the forwarding layer. I don't see what that buys. The fields already have good names, and an extra layer of properties that add no logic is just another thing to keep in sync. Referring to the fields directly is simpler. I keep _alarmActive as it is, because it does real work: it casts _tagProperty to TagProperty. Dispose(IAlarm) also stays, because it maps onto RemoveAlarmProperties and other code calls it.

Behaviour has to stay identical, so I need to check a few spots. The property-creation calls pass the current value into AddProperty and assign the result back. Since a property could be passed there, the argument is by value, so passing the field works the same way. The setpoint still falls back to 0 when its ValueString is null or empty. For each alarm the null guard, the runtime branch (initProperties when IsEnabled, SetTag otherwise) and the unconditional AlarmType assignment keep the same order. The watchdog block is the odd one: its enabled test goes through the public WatchDogAlarm property while the calls use the field. The comment says both must be the same object, so I leave that test alone and only rename the field uses. The SimScale property is still created last with id 114 and still registers AlarmActiveChanging.

The same renaming has to happen in the other parts of the class. That covers the EngUnits and SetPoint getters, the Hi/HiHi/Lo/LoLo enable setters that build new LimitAlarm objects, the public alarm getters, and the property-changed dispatch that compares Limit and IsEnabled by reference. Once the aliases are gone the compiler will flag any reference I missed. The files I haven't opened yet still need a look, to confirm nothing there uses _limitAlarm1 to 4, _tagProperty1 or 2, or XOavsyrNyh before I remove them.

For tests, the build failing on a leftover name is the first safety net. Beyond that I'd pin down a few behaviours. At runtime an enabled alarm gets initProperties and a disabled one only SetTag. Outside runtime each alarm still ends up with its AlarmType: LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog or Enumeration. An empty setpoint reads as 0 after initialization. Changing SimScale reaches AlarmActiveChanging. The enable setters still set the field to null after disposing an alarm, so the getter reads false.